Buying a booster with coins sets the owned count to the pack size instead of adding the pack to what the player already has. After topping up coins and completing the purchase, the coin info popup is also not handled correctly. Owned boosters should accumulate, and the coin info popup should behave correctly.

In PurchaseItem, after deducting softCoin, I call dataManager.ChangeInGameItemCount(inGameItem, inGameItemCost.itemCount, true). The owned count ends up equal to the pack size, so ChangeInGameItemCount probably takes the new total, not a delta. Rather than change that shared method's meaning for every caller, I'll pass inGameItem.count + inGameItemCost.itemCount. A test should start with a nonzero count and check that it grows by exactly itemCount.

In OnCoinPurchaseCompleted I only store coinBuyInfoPopup after PurchaseItem returns Purchased or WaitingForServer. A successful purchase calls OnPurchaseSucceed before it returns, and that handler probably relies on coinBuyInfoPopup, so the popup is still unset at that moment. I'll assign infoPopup first and then call PurchaseItem. The same ordering bug exists in GameHelperContent, RoadblockContent and EnergyBuyBasePopupContent (with PurchaseEnergy), so I'm changing those too. On failure paths the field now holds the popup, and the failure handling still needs a look to make sure that is harmless.